In many forms, picking an entry from a data-bound combo box (a contact, currency, creditor, branch, account, project and so on) leaves the wrong text in the box. Instead of the name the user picked, it shows the row object's type name, for example something like "System.Data.DataRowView". The box should show the same readable display text as in the dropdown. Otherwise users can't see what they chose.

In the selection handlers here, such as the ones for BP24Dipendente, BP24DcValuta and BP24_DcCreditore, the code takes the id from SelectedValue. It then writes SelectedItem.ToString back into the combo's Text. When the combo is bound to a data source, SelectedItem is probably the bound row object, not a string. ToString then gives the object's type name and not the DisplayMember field, which explains the junk text. The fix is to ask the control itself for the display string with GetItemText(SelectedItem). That call follows DisplayMember and any formatting, so the text matches the list. I could instead read the DisplayMember column off the row by hand. That would tie each handler to the shape of its source and repeat the field names, so I'm not doing it. GetItemText also works when the items are plain strings.

The same pattern shows up in many other forms: the branch, account, project, bank, currency and contact pickers. All of them need the same one-line change so the behaviour is consistent. Some handlers run under On Error Resume Next or On Error GoTo. There, a missing selected item must still not stop the id assignment from happening. The handlers with an early exit on a Nothing SelectedValue behave as before. A test should bind a combo to a DataTable with a DisplayMember, select a row, fire the handler, and check that Text equals the display field rather than the type name.